There is no automated coverage for what happens when a deployment scenario runs against a password-protected DBXL server without a user name. In that case the deployer should show a credentials dialog, accept the login and password typed into it, and then carry out the scenario normally. Today nothing checks that this path works end to end. A regression could leave unattended or scripted runs hanging, or failing silently, without anyone noticing. A test should cover this interactive login path alongside the existing server tests.

The existing tests start a `Server` with arguments and a `Deployer`, build a scenario with the `Scenario` helper and check output text such as the 404 message. None of them covers the case where the server is started with `--user=alice --password=secret` and the scenario is given empty credentials. That path probably depends on `MeldaRix.CredentialsPrompt` being shown modally. Running through the external deployer process would leave no way to reach the dialog, so I call the core API directly. I build an `Instantiator` from `DocumentDeployerConfig.xml` under `Deployer.BinPath`, then create a `Scenario` with a `DBXLUrl` override pointing at `server.Url`, and call `ExecuteRun("Setup", ref results)`.

The dialog blocks the calling thread, so the run has to happen on a separate thread set to STA, since WinForms needs that. Any exception is captured so the test thread can assert on it afterwards. On the test thread I poll `Application.OpenForms` every 100 ms, up to 100 tries, looking for the prompt. If it never appears, `Assert.NotNull` fails cleanly instead of hanging. The fields must be filled and OK clicked through `prompt.Invoke`, because the form belongs to the other thread. The control names `textBoxLogin`, `textBoxPassword` and `buttonOk` still need checking against the form itself.

After joining the thread, the test should confirm that no exception occurred. It should also confirm that the results contain three `DbxlResult` nodes under `/Results/Run/Add/ActionResult`. That proves the typed credentials were actually used for the adds.